The cached field value in the serialized filter's local data goes stale. Once the field has been read, changing `Target` or the global field name still returns the old value. A changed target or field name should give a fresh read, so filters evaluate against the current object and field.

Today the `Value` getter reads the field through `GetFieldValue` only when `value` is null, and after that it returns the cache forever. That is the only trigger for a reread. If someone assigns a different `Target`, or edits `FieldName` on the `FilterSerializedGlobalData`, the getter keeps handing back the value from the first object and field. A null field value is already looked up again on every access, and I keep that behaviour.

I'll record which target and field name the cache came from. The getter then rereads when either differs from the current one. I compare the target as a reference through an object cast, so a Unity-style overloaded equality doesn't decide it. I only check the field name when `Globals` is non-null, because the existing null-`Globals` branch handles that case. An alternative is to clear the cache in a setter, but `Target` is a public field and the name lives in the globals, so a comparison is simpler. Tests should pin that swapping the target or renaming the field gives the new value, and that an unchanged pair stays cached.